The mission cards for the first level are labelled "Mission #4" to "Mission #6" rather than "Mission #1" to "Mission #3", and every later level is off by three in the same way. Mission numbers should begin at 1 on the first level and run on across levels, three per level, so players see the right count.

In MissionLevel, each mission icon's Text gets a bold header built from index*3+i+1, and the comment says index is 0-based as MissionsManager passes it. The value that actually arrives for the first level gives index*3 = 3, so the card with i of 0 reads "Mission #4". The level index is probably 1-based at the call site. Changing the caller to pass a 0-based index would be the other fix, but other code may depend on that value, so I'd rather fix the formula here with (index-1)*3+i+1. With index 2 and i 0 that still gives 4, and the first level now gives 1 to 3. The comment has to be corrected to say index is treated as 1-based.

The existing test that starts play on m_arrLevels[1] ("Level 1 - Missions") expects Description(0) to start with "Mission #4". It should now expect "<b><size=32>Mission #1</size></b>\nComplete 3 Succesful jumps". A second check on a later level would confirm that numbering continues across levels.